The client keeps its session state in a holder with opaque names: `A.k.aar` holds the boss texture packs, `A.k.aas` the bundle links, `A.k.chapter` the chapter and `A.k.headColor` the head colour. The asset-bundle loader reads and resets these fields by those names, so its code is hard to follow. Every user of this state should instead use a readable holder in the `Net` namespace with descriptive field names.

The loader takes its boss texture URL from `A.k.aar[A.k.chapter]`. It splits the URL on '/' and derives a colour key from the file name, then writes the looked-up colour into `A.k.headColor` through `TryGetValue` on `TypeManager.dictColor`. On a failed download it clears `A.k.aar` and `A.k.aas` before offering to reconnect. Those names say nothing, and the comments around them do not explain what each field means. The session state is moving into `Net.ClientState`, where these fields become `bossPacks`, `bundleLinks`, `chapter` and `headColor`. I am switching the loader to use them directly rather than keeping aliases on `A.k`, so there is one place that owns the state.

The change is a rename and nothing else. The Substring and int.Parse behaviour, the level-based key, and the `TryGetValue` writing straight into the static field all stay the same. `headColor` stays a public static field rather than a property, which matters because `out` needs a field. Other users change at the same time, such as the login screen and the login-data test, which now asserts that `Net.ClientState.bossPacks.Single()` equals "Bosstexture/3512.unity3d". I still need to check every remaining reference to `A.k` in files not yet converted. The tests should pin down that the loaded pack list and head colour behave exactly as before, and that the failure path nulls both arrays.